Phone-a-friend always names the right answer, even when all four options are still on screen. It should be right every time only after a 50:50, and otherwise give a suggestion that is random by level. Otherwise the lifeline is too strong and makes the game too easy.

In CallHelpLayerController, the loop over availableChoices counts the entries equal to -1. Its comment says the suggestion is random only when all four are -1 and is right in every other case. But 1 marks an answer that is still shown, and hidden ones are probably -1. So with the full question on screen the count is 0, and the random branch is probably never reached. That means every call returns the right letter. The simplest fix is to count the entries equal to 1, so the count matches "answers still shown," and to rewrite the comment to say so. The alternative is to flip the check that reads availableChoiceCount later, but that would keep a count whose meaning is confusing. That later check still needs a look to confirm it treats four shown answers as the random case.

The existing call test in PlayTests asserts that the call names game.RightLetter() with no 50:50 used. That test encodes the bug, so I'll relax it to match only the form "Phương án" followed by one of A to D. Then I'll add a test that taps FiftyButton, opens the call and picks a friend, and checks that the named letter is the right one. The random case stays untested beyond its format, since its outcome isn't fixed.